The app does not build: several files refer to namespaces and types that do not exist, such as missing result, progress and device-info classes and stale using directives. The sketch page also cannot be created from outside. Everything should compile again without changing behaviour.

The sketch page file imports RalsaVel.DB, which this page probably does not use. It also declares SketchSavedEventArgs and a SketchSavedEventHandler delegate at namespace level. Its parameterless constructor is private, so only the class itself can call it. Because the rest of the project is being tidied so that each shared type has one clear home, I drop the unused import and remove the event-args class and delegate from this file. Any code that still raises or handles a sketch-saved event needs a look: it either relies on a single definition elsewhere or must stop using it. Otherwise the build just fails in a different place.

I make the constructor public. A page that XAML or navigation code creates generally needs an accessible parameterless constructor, and a private one blocks that. Keeping it private with a factory method would be an option, but nothing on the page suggests one exists, so public is the simplest fix. InitializeComponent still runs unchanged.

The other files need matching fixes: stale usings come out, the missing types are defined, and the app-mode checks compare against AppModeType.RalsaVel. The test that matters is a clean build, plus opening the sketch page to confirm it can be constructed.